The quest tests fake name widths by filling the font width table with a flat byte, so clicks on quest names are only checked against made-up glyph sizes and not against what players actually see. Two tab presses are not covered at all: the quest book's completed tab (button 227) should switch the book to completed quests, and the ranking window's Quest tab (button 233) should switch the ranking to quests. The tests should use the font data the game really ships and should pin down both tab switches, so that layout or input regressions get caught.

Today the quest-name click test saves FontData(1).Font, swaps in an array of 256 sixes and restores the saved array afterwards. That makes the hit area of a quest name depend on an invented glyph width. A shared helper, LoadShippedFontData, copies the shipped fonts/font.dat to where the client reads it and calls LoadFileFont. I will call it instead. For cleanup, the finally block will reset FontData(1).Font to a fresh 256-byte zero array rather than restoring a saved one. Other tests probably assume that blank state, and the social test resets it the same way. I still need to check that the shipped font.dat really gets copied into the test output folder.

Next come two new facts. For the quest book, I set GraphicFiles(13).Max to 1 because the button sprite the layout uses has to exist. I then take button 227's position from GetButtonPosition, put GlobalX and GlobalY a few pixels inside it, and send a mouse-down followed by a mouse-up to UI_QuestBook.MouseInput. The test asserts that QuestTabSelected becomes 2 and then resets it to 0. The ranking test works the same way with button 233 and Input_Rank. Before the press I set RankTab to Level and RankSubTab to 2, the state opening the window leaves them in. That way the test proves the press actually changes the tab. It asserts RankTab is Quest and resets it to Level.

The edge that matters here is the press itself. Both down and up have to land inside the button, because a button that acts only on release would fail the test if only mouse-down were sent. The tests also have to leave shared globals as they found them, since many tests share QuestTabSelected, RankTab and the font table. The in-place resets handle that.